The route stop editor does not work against our MySQL database. Opening a stop fails because the load query is rejected, and saving a stop fails as well. The loaded data also leaves out the stop's clear date and clear time, even though saving writes a clear time. Opening an existing stop for a plan should show all of its fields, including clear date and clear time. Saving should update that same row with the planned time stored as a number. This matters because planners currently cannot look at or correct individual stops at all.

The load path calls DBUtils.GetDataSet with a string that begins straight with the column list ("raddresses.recID, raddresses.name, …") and has no SELECT keyword. The query in the catalogue setup code passes a complete SELECT statement to the same helper, so this one is probably malformed and the server rejects it. All three statements here (the load, the UPDATE, and the "SELECT 1" existence check run through DBUtils.RunOneSQL) also quote the reserved column name as [index]. Square brackets are SQL Server style. On MySQL the identifier must be quoted with backticks, so each of these statements fails or misparses.

The fix is to write the load as a full SELECT and switch every [index] to `index`, in the load, in both the SET and WHERE of the UPDATE, and in the existence check. I'll add raddresses.cleardate and raddresses.cleartime to the selected columns so the form can show values the save path already touches: cleartime is in the SET list. Any code that reads the dataset into controls needs a look to confirm it picks these columns up by name. I'm keeping the backtick quoting inline rather than renaming the column, because a rename would reach into the schema and every other query that uses it.

The UPDATE also registers @plannedtime twice: once through GetDBParamString with timeStr and again through GetDBParamDecimal with tbTime.Text. Duplicate parameter names are ambiguous and may be rejected by the provider. I'll drop the string version and keep the decimal one, since the planned time is numeric. Once that goes, timeStr may have no other use in the method, so I should check whether its computation can be removed too. The @index parameter is used in both SET and WHERE with the same value, so the stop keeps its position as the nearby comment intends. I'm leaving that behaviour as it is.

A test should load a stop by index and plan_id and check that it returns one row with name, times, partner name, cleardate and cleartime filled. It should then save changes and confirm that exactly one row is updated, that plannedtime holds the decimal from the text box, and that no error about a duplicate parameter is raised. It should also run the existence check for an index that has no row and expect nothing back.